The chest item and its sound comment still use TreasureReward.Nothing for an empty chest, but the empty value is meant to be called None, as the project's other enums name it. The chest code should use that name and keep showing empty chests as empty.

Right now UI_Treasures_ChestItem checks rewardItem.type against TreasureReward.Nothing to choose between openEmptyGO and openHasTreasureGO. The summary on PlaySoundCR also names Nothing as an example of a type that gets no sound name. Other enums in the project use None for their empty value. Examples are UI_LevelOver.NextState, MyEnum and ButtonAnimator.HighlightMode. So the treasure enum is being brought into line, and this file has to follow or it stops compiling.

I'm only changing the name, not the logic. The comparison still sends any non-empty reward to the has-treasure object, and PlaySoundCR still gives no sound to types other than Coins, PuzzlePieces and Treasure. Other references to TreasureReward.Nothing probably exist, perhaps in the reward tables or save data, and I still need to check them. If the value is saved as a string, old saves would need a look. A test should check that a None reward opens the empty chest and plays no sound.